The view-model container code no longer builds against the current libraries. Type-cast helpers are called through a `Basis` prefix that does not resolve. One closure calls `Container.gty`, which binds to the wrong `Container`. The busy-cursor cycle passes its dispatcher priority as an F# option where the API now takes a nullable value. The delegate target that `CallbackToHandler` relies on is missing. I want the container to compile again, with behaviour unchanged: the same casts, the same busy-cursor default priority, and unit events reaching their callbacks. Until it builds, none of the workspace view models can be used.

The container holds the closure classes behind the workspace view models. One closure tries to cast its argument to a `DataGrid`. Two others test whether a value is a `PrismViewChoice`. Each calls `Basis.TypeCasting.tryCastAs` and branches on `Tag == 1` for the successful case. Another closure cycles the application's busy cursor on its dispatcher. It passes a null `FSharpOption<DispatcherPriority>` so that `Cycle` falls back to its own default priority. A predicate closure forwards to `Container.gty(this.@this, delegateArg0)`. The documentation for `CallbackToHandler` says it adapts an F# sender-and-unit callback into an `FSharpHandler` for unit events, but the class its delegate points at is not defined here.

None of these failures is a logic error; they are all name and signature mismatches. `Basis` only resolves as `Vallavan.Basis`, and the other files already use that full path, for example `Vallavan.Basis.Shell` and `Vallavan.Basis.IOExtensions`. The unqualified `Container` inside `IxdaRio.Internal.Container` binds to the enclosing partial class. `gty` probably lives on the other `Container`, the one under the namespace `h.aa`, whose naming is unclear. Only a `global::` qualified path reaches it unambiguously. `BusyCursor.Instance.Cycle` apparently takes a `DispatcherPriority?` now, so the option type no longer converts.

I prefer fully qualifying these names over adding `using` directives. This file already has a `Container` name clash, and a broad `using Vallavan` could bring in more. For the priority, a null `DispatcherPriority?` keeps the existing meaning of "leave it unset". The comment beside it still holds, so I only change the declared type. I will not pick an explicit priority, because that would change when the cursor cycles.

For the missing delegate target, I will add a small serializable sealed class next to the handler adapter. It holds the curried callback of type `FSharpFunc<object, FSharpFunc<Unit, Unit>>`. Its `Invoke(object sender, Unit args)` calls `FSharpFunc.InvokeFast` with both arguments, so the curried function is applied in one step. That matches the shape an `FSharpHandler<Unit>` expects. Serializable fits the pattern the neighbouring view-model classes follow. One shared adapter instance is reused, so the class must keep no per-event state beyond the callback.

On edge cases, the casts must keep their fall-through behaviour. A non-`DataGrid` argument yields the empty completion, and a non-`PrismViewChoice` value still takes the `false` or other branch. Only the qualification changes, so `Tag == 1` keeps meaning success. A null sender should pass straight through to the callback. Other code in the project probably refers to `Basis` the same unqualified way and still needs a look. I also have to confirm that `h.aa.Container.gty` has the signature the predicate expects: it takes the view model and an object and returns a bool.

A test should raise a unit event through `CallbackToHandler` and check that the callback receives the exact sender. A second test should cycle the busy cursor with no priority and confirm that nothing throws and `Cycle` sees a null priority. Passing a `PrismViewChoice` and a non-matching value to the predicate closure should give `true` and `false` as before. Passing a `DataGrid` and some other control to the grid closure should show that only the grid takes the handled path.